Using a character slot ticket (item 34305) from the bag's Consume tab does not work end to end today. Pressing the ticket's use button should add one character slot to the account per ticket, taking it from the default 3 up to 7. Once the account is at the lobby's maximum, the server should refuse the use and the ticket should stay in the bag. This matters because players who buy or earn these tickets currently get nothing for them.

An account starts with 3 character slots, and each ticket should add one, up to 7. The client's use button has to send the ticket use to the server. The server has to check the current count against the lobby maximum, raise the slot count, spend the ticket and tell the client the new count so that Account.CharacterSlotCount updates. At the cap, the server refuses, logs the refusal and keeps the ticket. The server log wording matters because the test matches it exactly: "Hero1 adds a character slot with ticket 34305: N slots, M left" and "QA_UseAddCharSlot: refused, already 7 slots".

The cap comes from the lobby's maximum, not from a number baked into the handler, so the refusal follows whatever the lobby allows. The most important edge case is the boundary. Going from 6 to 7 must still succeed, and only the next use, at 7, is refused. A refused use must not touch the stack. I still need to check how the reply path updates the account entity, and whether a refused use puts up a popup that needs handling.

The test runs isolated. It gives Hero1 five tickets with the console command "Inventory Item 34305 5", opens the bag's Consume tab and asserts the starting count is 3. It then uses four tickets, one at a time through the popup's BtnUse. After each one it waits for the count to reach 4, 5, 6 and 7, and checks the server message. The fifth use has to be refused: the test waits for the refusal message, then asserts the count is still 7 and the remaining stack is exactly 1. That proves nothing was spent on the refused use.